The server-list methods in the diagnosis platform facade (adding a configuration, and looking one up by id or by name) refer to an unqualified Configuration type. That name is ambiguous now that another type of the same name is in scope, so the methods should clearly use the application-server configuration.

The facade in Evlelix.DiagnosisPlatform hands server-list work straight to appServerManager. AddConfiguration passes its argument through and logs the LazyDump output. GetConfigurationById and GetConfigurationByName return whatever the manager returns. All three use the bare name Configuration. That worked while only one Configuration type was reachable. Another type with that simple name is probably now visible through a using directive or a sibling namespace, so the compiler either reports an ambiguity or picks the wrong one. I will qualify the type as ApplicationServer.Configuration in these three signatures, which matches what appServerManager presumably expects.

I could alias it with a using directive instead, but that would quietly change what Configuration means everywhere else in the file, where the other type may be the one intended. Explicit qualification keeps the change local. The method bodies stay as they are. I still need to check that the interface this class implements, if any, declares the same qualified type, and that callers in other files resolve to it as well. A build, plus a test that adds a configuration and reads it back by id and by name, should confirm both paths return the application-server type.